Building the session text for a calibration window still calls CalibrationCategoryName on the GallaNor.BRISATIXCalibrationMethods module. That category-name helper is now expected under GallaNor.ECTCalibrationMethods. The two places that build the device/category/extension/index string should use that module, so the calibration code builds cleanly after the reorganisation and the session text stays correct.

Both places in this file build the same comma-joined string. It holds the trimmed FullDeviceNameWithMultiIDAndElf, the category name for cal.CalibrationCategory, the trimmed extension without its starting dot, and the trimmed 1-based memory-map index. The category piece comes from GallaNor.BRISATIXCalibrationMethods.CalibrationCategoryName. The helper is probably being placed under GallaNor.ECTCalibrationMethods as part of a wider regrouping. I only change the module qualifier and keep the method name, argument, field order, separators and trimming as they are, so the text format is unchanged. I still need to check that the ECT module's CalibrationCategoryName returns the same names for every category. If it doesn't, any stored session strings would stop matching.

Alongside this, other callers move as well. The DisplayWindow refresh tail is repointed from CalibrationWindowLoader.RefreshWindowControls to DeviceLink.DeviceLinkModule.RefreshWindowControls. I should search for any other references to the old module and check nothing still depends on it. A test should build the session text for a known calibration and check that it is identical to the text the BRISATIX helper produced, especially the category field.